In the tray launcher's command-launch code, the index where the command string is split into program and arguments is held in a variable called `argv`. That name suggests an argument array, which misleads readers. Please rename it to say what it holds, with no change in behaviour.

The launch code looks for the first occurrence of " -" in `cmd` and stores the index in `argv`. When that index is greater than -1, it takes the text before it, trimmed at the end, as `FileName`, and the text after the space as `Arguments`. Otherwise the whole `cmd` becomes `FileName`. The comment above already explains the split well. The trouble is that `argv` conventionally means an argument vector, while here it is only a character position. Someone could easily misread `Substring(argv + 1)` as indexing into an argument list.

I'll rename it to `splitAt` in its declaration, the condition and both `Substring` calls. Nothing else changes: not the comparison, not the `+ 1` offset, not the `TrimEnd`. The variable is local, so no other code has to change. Any test only needs to confirm what already holds. "app.exe -v" should still give "app.exe" and "-v", a dash inside the path should not split, and a command with no " -" should go to `FileName` whole.